The Comercial controllers protect their endpoints with bare numeric permission codes, such as 5 for reading order-process tracking. Nobody can tell what a number means without looking it up, and a typo would silently grant or deny the wrong access. Each endpoint should name the permission it requires, while keeping exactly the same access rules as today.

The AcompanhamentoPedidoProcesso controller puts PermissionAuthorization(5) on both of its read endpoints, the single read by id and the filtered list. Its sibling controllers follow the same pattern: 4 for situação, 6 for fluxo, 2 for nota fiscal consulta, 1 for nota fiscal inclusão, 3, 7 and 8 for the pedido actions, and 10 for the NF-e import. Doc comments in the pedido controller even restate "permission 7" and "permission 8" in prose, which shows the numbers need explaining. I want named constants for these codes in one place, a WKComercialPermissions holder under Radar.API.Model.Core.Permissions. Each controller then imports that namespace and refers to something like ACOMPANHAMENTO_PEDIDO_PROCESSO_CONSULTA, which tells the reader the intent.

I'm keeping the attribute's signature as it is rather than switching to an enum. Constant fields keep each value identical to the old literal and work directly as attribute arguments, so the attribute's constructor and whatever reads the code probably need no change. That is worth confirming. The main risk is a constant carrying a different value than the literal it replaces, which would quietly change who gets access. A test should assert each constant's value, for example that this one equals 5. It should also check that both of these endpoints still carry that code. The pedido doc comments that cite raw numbers will probably need updating too.